The game still targets the old XNA 3.x API, and it no longer builds against the XNA 4.0-style framework it needs to run on. The main game class drops the networking namespace, uses the newer vertex declaration API, and moves its screen-manager calls to the new signature. Startup, the demo purchase prompt, and saved progress should behave exactly as before.

Today the main game class imports Microsoft.Xna.Framework.Net, which the newer framework no longer provides. It builds its vertex declaration with the 3.x constructor that takes the GraphicsDevice and VertexPositionColor.VertexElements. It pushes the Logo screen in Initialize, and the purchaseScreen once demoTimer passes 360000 and purchaseScreenShown is false, by calling screenManager.AddScreen with just the screen. In the 4.0 model the declaration is a static property on the vertex type, so I assign VertexPositionColor.VertexDeclaration directly.

The screen manager is probably being updated at the same time to the newer AddScreen signature that also takes a controlling player. Neither screen is tied to a specific pad, so I pass null rather than picking a player index. Other files need the same treatment: spriteBatch.Begin moves to BlendState, effect passes use Apply, render targets drop the index and GetTexture, and Graphics.Color becomes plain Color. Save and load of progress must still round-trip, so a test should write the save data and check that the Score fields read back unchanged.